The live data code reads ECU option 28 into a variable called maxInjectorDuty. The value is actually the number of injections per engine cycle, and it is used that way in the pulse length sum and the clamp. The misleading name and comment make the fuel math hard to check and easy to break. I want the code to say what the value really is, with results unchanged.

Right now the live data calculation reads ECUOptions[28] from activeConfigData into maxInjectorDuty. The total pulse is cylinderRequiredFuel plus injectorDeadTimeMs times that value. For the InjectorPulseLength stream item, the same sum is divided by it. The result is then clamped to mUnitCycle divided by it. In both places the value behaves like a count that splits the fuel into separate squirts, with dead time paid on each squirt. It is not a duty limit. The comment on the clamp repeats the wrong idea by calling it "the max injector duty". So the fault is in the naming only, and the numbers are fine. I'll rename the variable to injectionsPerCycle and fix the comment so the per-injection division reads the way it works.

This should not change behaviour. The arithmetic, the comparison against mUnitCycle and the clamp stay exactly as they are. A value of zero in option 28 would still divide by zero, as it does today. I'm not changing that here. Other places that read ECUOptions[28] under a duty-style name probably need a look too. A test should pin down that, for fixed fuel, dead time, speed and option values, the emitted pulse length matches what it was before. That includes the case where the length gets clamped.